In serial-tracked document types, deleting rows from the grid resets every remaining line's quantity to its serial count. Lines for products that are not serial-tracked have no serials, so their quantities drop to zero. Only serial-tracked lines should be realigned, and other lines should keep the quantity the user entered.

After rows are deleted, the override loops over every InvoicingDetail in the document. For any line whose Quantity differs from SerialList.Count, it calls SetProductQuantity with the serial count. The intent is to catch serials removed through the grid's own delete. But documents can mix products, and a non-serial line probably has an empty SerialList. Such a line always fails the comparison and gets its quantity forced to zero. One delete anywhere in the grid then wipes out the quantities of every plain product.

The fix is to apply the realignment only when detail.InventoryType equals ProductInventoryType.Serial, cast to int for the comparison, and leave other lines alone. I filter on the line's inventory type rather than on whether SerialList is empty, because a serial line whose serials were all deleted must still drop to zero. A test should set up a mixed document and delete a row. The non-serial quantity should stay unchanged, and a serial line that lost serials should match its new serial count.